In the Gutenberg view, a book is wrongly shown as already in the library when the library holds a different book whose Gutenberg id merely starts with the same digits. Having ebook 13420 makes 1342 look present. Each id should match only its own book.

Right now the loop over existingMap treats a library book as the Gutenberg book with id pair.Key if its Identifier contains "/ebooks/{id}" (ignoring case) or its FilePath contains "-{id}.epub". The FilePath pattern is bounded on both sides by the hyphen and ".epub". The Identifier pattern has no right-hand boundary, though, so "/ebooks/1342" is found inside "/ebooks/13420" or "/ebooks/134256". That produces a false match, and FirstOrDefault may pick the wrong book.

I'll switch the Identifier check to Regex.IsMatch with a negative lookahead, so "/ebooks/{id}" must not be followed by another digit. That still allows a trailing slash, query string or end of string, which a check against exact suffixes would miss. A null Identifier becomes an empty string, which keeps the old null-means-no-match behaviour. Case stays ignored through RegexOptions.IgnoreCase. The id is numeric, so nothing needs escaping. A test should confirm that 1342 does not match "/ebooks/13420" but does match "/ebooks/1342" and "/ebooks/1342/".